Across the app, user display names run first and last name together with no space, so "Bob" "Tester" shows as "BobTester". This appears in tribe member lists, group member lists and smart suggestions. Names should read naturally, with a single space between first and last name.

In this tribe-users loop, each UserInfo gets a UserName built by concatenating tribeuser.UserInfo.Firstname and Lastname directly. The comment above it even records the no-space join as known behaviour. The cause is the plain concatenation. The fix is to join with a single space and update the comment to match. The comment also notes that the location always carries two ", " separators even when a part is empty. I am leaving that alone, because it is a separate concern.

The same concatenation pattern is repeated in the suggestion-list builders, in the group member lists and in the ExtendedLabel text for suggested tribe users. Each of those needs the same one-space change so every screen agrees. An empty first or last name would leave a leading or trailing space. That is probably acceptable for now. The UI tests that expect "NameTester" have to change to expect "Name Tester". That includes the "lblUsers" label, which should read "me Tester, bob Tester".